When an operand field's intellisense support exists but has no keywords yet, asking the operand property adapter for its completion list fails: the keywords are copied into an array that was never allocated. Such a field should offer an empty completion list instead of breaking the editor. A regression test should cover this case so it stays fixed.

In the operand property adapter's completion-list retrieval, `words` is declared as a null `IIntellisenseKeyword[]` and is then handed straight to `intellisenseSupport.Keywords.CopyTo(words, 0)`. Copying into a null array fails for every keyword source, including an empty one. The `if (words != null)` check after the copy cannot help, because the failure happens before it. `prop` is likewise declared as null. The fix is to size `words` from `Keywords.Count` before the copy, and to size `prop` from `words.Length`. I could instead wrap the copy in a null guard, but that would quietly drop keywords whenever some exist. Allocating the arrays is correct for both the empty and the populated case.

The test needs a page support whose `GetIntellisenseSupport` returns an intellisense object with an empty keyword list. I build the adapter with a property name, no-op getter and setter, a `CommandHelper` over null, and the resource type, then assert that `RetrieveCompletomaticList()` is empty. The page hides the base method with `new`, so I still need to check that the adapter really reaches this override and not the base version. The rest of the method, beyond sizing the arrays, probably needs no change.